When "calculate all" runs over cast-in-place anchors, it picks the wrong catalogue row for the slab. Of the rows whose minimum member thickness (Hmin) exceeds the slab, it takes the one with the largest Hmin, when it should take a row that fits within the slab. It also compares against the nominal embedment already stored on the result row rather than the catalogue's own. Empty catalogue lists for cast-in-place bolts and anchors are treated as usable data. Each anchor should get the thickest row that still fits the slab, falling back to the thinnest that does not fit, and empty catalogues should be skipped.

The cast-in-place block reads `SelectedHnom` from the first catalogue row's `EmbedmentNominal`, then makes up to three passes to choose a row. The first pass compares each row's embedment to `dr.SelectedHnom`, the value already stored on the result row. It keeps rows whose Hmin is at or above `BaseMaterialThickness` and takes the largest. The second pass uses the local `SelectedHnom`, keeps rows with Hmin below the thickness and takes the smallest. The last pass takes any row with the first row's embedment.

There are two problems. First, the passes disagree about which nominal embedment they filter on. `dr.SelectedHnom` may be unset or may come from an earlier design, so the first pass can miss every row for reasons unrelated to thickness. Second, the thickness logic is backwards. Hmin is a minimum member thickness, so a row qualifies when its Hmin does not exceed the slab. The current first pass selects the largest Hmin that is too big for the slab. With a 6.0 slab and rows at 5.0, 6.0 and 8.0 it picks 8.0 when it should pick 6.0. The fallback then picks the thinnest row that does fit, which is the opposite of a sensible fallback.

I'll make every pass filter on the local `SelectedHnom`, so the comparison stays consistent with the last pass. I'll flip the conditions so the first pass keeps Hmin at or below the thickness and takes the largest. The fallback will keep Hmin strictly above the thickness and take the smallest: with a 4.0 slab and rows at 5.0 and 8.0, it picks 5.0. Equality belongs to the first pass only, so the two filters never overlap and a slab exactly matching an Hmin takes that row. I could reorder the passes or merge them into one sort, but keeping the three-pass shape leaves the final catch-all and its comment intact. The inline comments have to be rewritten, because they describe the inverted behaviour and cite the wrong example.

Both catalogue lists, `additionalPropertiesForCastInPlaceBoltAnchors` and `additionalPropertiesForCIPAnchors`, are only null-checked today. For an empty anchor list, `SelectedHnom` falls back to 0 and all three passes return null. The code after the block probably dereferences `selectedAnchor`, and the bolt block probably reads rows in a similar way. I'll require a non-empty list before entering either block, so an empty catalogue behaves like a missing one. What the code does when these blocks are skipped still needs a look.

Tests should pin down the following. A 6.0 slab with rows at 5.0, 6.0 and 8.0 chooses 6.0. A 4.0 slab with rows at 5.0 and 8.0 chooses 5.0. A row whose stored `SelectedHnom` differs from the catalogue's first embedment still gets a thickness-matched row. Empty bolt and anchor lists skip their blocks without failing.